The engine's public API has misspelled names, such as SeTexParams on textures and GenerateFullscreenSquad on quads. Nearby parameters and locals have typos too: dimesions, attachemt, transponse. These make the API awkward to find and read. The names should be spelled correctly everywhere, with behaviour unchanged.

This is a naming cleanup with no change in behaviour. The texture helper SeTexParams takes one filter and one wrap mode. It uses that single filter for both the min and mag parameters. GenerateFullscreenSquad builds a quad from the aspect ratio. In this file, the deferred setup calls both methods: SeTexParams on the noise texture, and GenerateFullscreenSquad on the second-pass quad after its shader is set. Since the declarations are getting renamed to SetTexParams and GenerateFullscreenQuad, every call site has to follow or the build breaks. That includes the shadow-map depth texture too.

I'm renaming outright instead of keeping the old names as obsolete wrappers. They are internal engine calls with few callers, so wrappers would only keep the typos alive. A repo-wide search should confirm no other callers remain. The parameter and local fixes (dimensions, attachment, transpose) are purely local, except that dimensions and transpose could matter to any caller passing them by name. A clean build is the main check, and the rendered output should be identical.